GetCheckBoxControl takes its wrapper argument as a pointer to a type named only `ch`. That name says nothing about what the structure is, so the signature is hard to read and easy to misuse. The parameter type should have a name that says it is the native host that holds the WinForms check box site.

GetCheckBoxControl reads a CWinFormsControlSite pointer at offset 80 of the wrapper and casts the hosted control to CheckBox. A null site yields null, and a hosted control that is not a CheckBox throws InvalidCastException. All of that stays as it is. The only problem is the parameter type, `Microsoft.VisualC.MFC.ch*`, whose meaning is unclear. Other helpers in Module1 are getting the same treatment, with `hp`, `gk`, `gj` and similar names becoming FillOptionsFormHandle, StringHandle and PerformanceCounterHandle. So I'm renaming the struct to CheckBoxControlHost rather than adding a comment or an alias next to the old name.

The rename has to reach the struct declaration itself and every call site or cast that names `ch`. Those still need a search, probably alongside the SDotNetCheckBox code. The layout must not change, so the offset 80 read stays correct. No behaviour changes, so a build is the main check. A test could pin down the three existing outcomes: a null site returns null, a CheckBox is returned, and any other control throws InvalidCastException.